Several features of the BingMap control fail on a real page. A layer created as hidden still has no way to start hidden. Pushpin tooltips never reach the pin's image. Setting AddPinAtClickPosition does not add a pin where the map is clicked. In Google mode, an info window meant to be open at load stays closed. Removing a pin or a layer leaves its info boxes behind. AddPushpin on a non-pushpin layer reports a polyline error.

Each of these should behave as documented, in both the generated script and a real browser, so pages built on the control work as written.

The layer script creates the pushpin collection with a bare `new Microsoft.Maps.EntityCollection()`. It pushes the collection onto `map.entities` only after the bounds view has been set. The layer's own visibility never reaches the collection. I want the collection built with `{visible: ...}` taken from the layer and pushed onto the map straight after it is created, before any pin script. The bounds fitting and the show/hide layer functions then follow. That keeps a hidden layer hidden from the first draw, and `pinsshowLayer` can bring it back. Toggling visibility after the fact would also work, but it adds a flash and extra script for something the constructor option already covers.

Tooltips are set through `$('.labelled').children('img').attr('title', ...)`, which needs an element whose class is the pin ID. The only class the pin gets comes from `typeName`, and that holds just the style name, so the selector matches nothing. The simplest fix is in the options builder. When ShowToolTip is set, I append the pin ID to `typeName`, trimmed so a pin without a style gets just its ID, for example 'tipped'. A styled pin then reads 'depotStyle labelled'. Pins without tooltips keep their `typeName` as before. The example site's 'pushpinStyle ppC' assertion has to follow.

In Google mode, an info box that should be open at load emits `google.maps.event.trigger(ID, 'click')` on the InfoWindow itself, which opens nothing. I want it to call `ID.open(map, marker)` directly, matching the click path. The Google test page needs its first marker opened at load. Its report then checks that both windows are present after the second marker is clicked, giving "open:First window:First|Second,_changed".

Removal has to reach further. After `RemovePushpin("TWIN")`, nothing named twin may remain, including its location and info box, while the second, differently cased "Twin" keeps its `Twin_Infobox`. Removing a layer by name must also drop the info boxes of the pins inside it, so "inThird" disappears entirely. The info box script is probably stored apart from the pin and needs pruning at the same time. I still need to check where it lives.

Setting AddPinAtClickPosition must register `map_AddPin = Microsoft.Maps.Events.addHandler(map, 'click', addPin);` right after the `map_Click` handler. The four pushpin overloads that check the layer type currently throw "The layer type is not of type polyline.". That is a copy-paste slip, and each should say pushpin.

For tests, the script assertions pin down the collection order and the visible option, both `typeName` forms, the handler pair, and the Google `open` call. They also check that removal drops everything with the pin's name but keeps the other pin's info box. A loop covers the four other pushpin overloads on the same non-pushpin layer and checks the pushpin message. A new LayersMap page checks all of this in Chromium. It has a hidden layer, a kept pin with a click box, a removed pin and a removed layer, each with info boxes, plus click-to-add. The page should report one pin at first, the kept box opening on click, two pins once the hidden layer is shown, and three after a map click.